In menuTool's item detail view, the local variable holding the item count for the selected tool is named `num`. That name is vague and does not say what the number is. It should be renamed so it reads as the number of that item the player holds. Behaviour must stay the same.

In the item detail drawing, a local `num` starts at 0. It is set from one of four globals depending on `selectedTool`: `Globals.tool_shirts` for 10, `tool_pants` for 11, `tool_painting` for 21 and `tool_redflower` for 30. When it is greater than zero, a label shows "共" + num + "件". The comment already says only these four tools have a count and that 0 hides the label. Still, `num` says nothing about what it counts, and a reader has to trace the branches to see it is the held quantity. I'll rename it to `heldCount` everywhere it appears in this block.

This is a pure rename. The branch conditions, the `>0` check, the label rect and the string stay exactly as they are. I'm not reworking the if/else chain into a switch or a lookup, because that would go beyond the goal and risk changing behaviour. The variable is local to this method, so nothing else needs to change. A check should confirm that the label still appears with the right count for tools 10, 11, 21 and 30, and stays hidden when the count is zero or another tool is selected.